Opening a member card with WeChat scan payment has no regression coverage for the case where the scan payment does not go through. If the payment is not completed, the account opening must not be reported as successful or finalized. The member should stay in its initial state, with no online recharge recorded against it. Without a check, a change could quietly start activating cards that were never paid for.

The existing tests around opening cards and pay calls do not appear to cover an unpaid scan payment during account opening. I want a test that drives the real forms: open FrmMember, use the open-card menu to reach FrmMemberEdit, and fill in a fresh member number with the numbering rule turned off. Then pick the card type, read the card, choose the WeChat scan funds source ("dict11", probably that option), enter a 100 recharge, and press open. When FrmMicroPay appears, the test enters an auth code and presses Enter in the auth code box. That code should not lead to a completed payment, though how the payment side handles it still needs a look.

The test should pin down two things. The first is what the user sees: "操作失败" appears and "开户成功" never does. The second is what is stored. The Member_Info row for that number still exists but keeps MemberState 1, which is probably the state it has before opening finishes, and NetRecharge_Info has zero rows for that member ID. I check both together in one concat_ws query so a failure message shows the whole state at once. A check on the UI text alone would not be enough, because the form could show an error and still write the recharge or activate the member. If the test fails, the opening flow needs fixing, not the test.